The ReportMenu script has casts that do nothing: a `(Text)` cast on the result of `GetComponent<Text>()`, and an `(int)` cast on a division of integer values. They add noise and make readers wonder whether a conversion is really meant. As part of a wider cleanup of redundant code across the game, strip these no-op casts without changing any behaviour in the report screen.

ReportMenu builds log prefabs and fetches the "LeftPart" and "Answer" + answerIndex children's `Text` components through the generic `GetComponent<Text>()`. That call already returns `Text`, so the leading `(Text)` cast is dead weight. In the summary setup, `_numberOfPrefabs` is computed as `(int)(_report.recordList.Count / ReportMenu.numberOfLogsInOnePrefab)`. `Count` is an int, and since `_numberOfPrefabs * numberOfLogsInOnePrefab` is compared with `Count` right after, the constant is probably an int too. If so, the division is already integer division and the cast changes nothing. I'll check the declaration before I drop it. A float constant would make the cast matter, and the expression would then no longer compile without it, so the compiler would catch that case anyway.

The truncating division must stay as it is. The ceiling is done by the check that increments `_numberOfPrefabs` when `_numberOfPrefabs * numberOfLogsInOnePrefab < _report.recordList.Count`. A count that is an exact multiple gives no extra prefab, and a partial remainder gets one. Nothing else in the file needs to change. The same kind of cleanup is happening in the other scripts, but those are independent. There is no new behaviour to test. The main check is that the project compiles and that the report screen still shows the same number of log pages for counts of zero, an exact multiple, and a multiple plus one.